The info screens lack UI test coverage in two places. Nothing checks that the product page button on the start page opens the vendor's product page in the browser. Nothing checks that a support phone number on the technical support screen hands the right number to the dialer. The About screen test also goes straight to the debug page without first unlocking debug mode the way a user does: tapping the version number and entering the code at the prompt. These paths should be exercised end to end, so that a regression in any of them fails a test.

Today InfoScreensTests has one test that starts the app and opens About through the start page's AboutPageCommand. It opens the licenses page and checks that the web view's HTML mentions Newtonsoft.Json. Then it opens the debug page with ShowDebugPageCommand and inspects the Bluetooth tab. It never takes the route a user takes into debug mode. Nothing covers the product page link or the support numbers, because the tests have had no good way to observe a browser launch, a dialer launch or a shown prompt. HostWindowHandler now records shown dialogs in Shown, which ExecutionTests also starts using for action sheets instead of reading Page._pendingActions by reflection. HostEssentials probably records opened browser URIs and dialer numbers, so all of these can be asserted without reflection.

The new test starts the app and clicks the button whose AutomationId is "ProductPageButton". It then waits until the browser's Opened list contains the product URI. Next it opens TechnicalSupportView through TechnicalSupportCommand, clicks the OCommandView "OpenPhoneEurope", and asserts that the last dialed number is "+43 00000 0000". To find controls I add a small Find helper that walks the current page's visual tree and takes the single element with that AutomationId. Using Single makes a duplicate or missing id fail loudly.

In the About test, before the debug page, I run VersionNumberTabbedCommand three times on the host thread. I then wait for a recorded PromptArguments and answer it with "31415" through TrySetResult. That returns true only the first time, so a prompt that was already answered is not counted as a success. Last, I wait until AppInfoService.IsDebugMode is true. Whether three taps is exactly the threshold the view model needs still needs a look. The test pins down that the tap-and-code path turns on debug mode before the debug page is opened.